Several front-end test classes each carry their own private copy of the same helper. It looks up a screen in the panel stack, makes a named widget on it the current selection, and presses A. The squads test, the tournament/custom-cup test and the training test each define it with a screen argument. The main-menu and season-hub tests inline the same three lines for a fixed screen. The copies can drift apart, and every new test has to write the helper again. The tests should share one helper on the shared test world, and the scripted behaviour should stay exactly as it is today.

Right now the squads test class has a private Choose(RUGBY_SCREENS screen, string button). It fetches the live panel with world.Stack.GetPanelInStack(screen), sets that panel's WidgetPanel.CurrentSelected to FrontEndWorld.Part<Widget>(live, button), and then calls world.Press(InputType.aButton). The custom-cup and training test classes carry the same body, the custom-cup one under a different parameter name. The main-menu and season-hub tests wrap those same three lines around a hard-coded RUGBY_SCREENS.Main or RUGBY_SCREENS.SeasonHub. Every copy reaches only into things FrontEndWorld already exposes: the Stack, the static Part lookup, and Press. That tells me the helper belongs on the world and not on each test.

I'll add a public Choose(RUGBY_SCREENS screen, string widget) to FrontEndWorld next to Press and Move. Inside the class it can call Stack, Part<Widget> and Press directly, and the body stays identical. In the squads test I delete the private method and change each call site to world.Choose: the edit-player, squad-management, captains-and-kickers and reset-all-squads steps. The custom-cup and training tests get the same treatment. In the main-menu and season-hub tests I keep their one-argument Choose wrappers, because those read well for a single fixed screen. Their bodies now just delegate to world.Choose with the screen.

I considered a common base test class instead. That would mean changing how every class holds its world, and the helper only touches world state, so a method on the world is the smaller and more natural home. I'll leave the name Choose as it is so the call sites barely change.

The semantics have to stay the same. Selection is set directly rather than navigated to. The A press goes through Press with its default count, and that probably still runs frames afterwards as it does now. If a widget name is wrong, Part should still fail the same way it does today. No new test is needed: the existing squads, custom-cup, training, main-menu and season-hub tests all drive their flows through this helper. Each should pass unchanged, which confirms the shared version behaves like the old copies.